Scene sync drops every message carrying the local player's ID, even when it comes from a different zone, so our own character in another zone never appears. After a failed create, follow-up head-view and scene-controller updates still run against a missing entry. Cached player info also goes stale.

Today the echo filter returns false whenever sceneSyncData.playerId equals UserInfoManager.Instance.GetPlayerId(), whatever the zone. Characters are keyed by a zone/player tuple, so the same player ID in another zone is a separate entity and should be synced. I'll narrow the filter so it only drops a message when both the player ID and the zone ID (GecaoshoulieGameManager.Instance.zoneId) match ours.

Further down, the existing comment notes that if CreateCharacter bailed out, the lookup has no entry. Even so, UpdateRoleInformationHeadView and UpdateMainSceneController are called. I'll check IsCharacterExist(zonePlayerIdTuple) first and return early, rather than hardening each callee. In the update path, syncCharacter.playerInfo is never refreshed from playerShowInfo, so I'll assign it at the end. One thing still needs a look: whether syncCharacter still refers to a live object after the destroy/recreate branch. Tests should cover a same-ID, other-zone message creating an avatar, a same-zone echo still being dropped, and a failed create skipping the head-view update.